The game scripts are full of redundant noise, and it shows up as compiler and IDE warnings. These include casts on Instantiate results that already return the prefab's type, casts on values that are already floats, and locals that are assigned but never read, such as timing variables. This cleanup should clear those warnings across the scripts without changing gameplay behaviour, so that real warnings stand out.

In the achievements manager, every prefab spawn is written as a (GameObject) cast around Instantiate. The prefab fields are GameObject, so this covers the complete and incomplete achievement slots and the skin created from theme.getPrefabResource(). Unity's generic Instantiate overload already returns that type, so the cast does nothing. The xPos calculation also casts counterState to float before dividing by 100.0f. I am fairly sure counterState is already a float at that point, so that cast is redundant too. I should confirm its declaration before dropping the cast, because if it were an int the division by 100.0f would still be a float, but I'd rather not guess. The same pattern shows up in ThemesChooser and TutorialManager.

I am removing only the casts and leaving the arguments exactly as they are. That keeps positions, rotations and parenting identical. Those files also have dead locals: startT and endT around solution loading, startMoveTime, changes and lastEmptyRow in anyDotsFallDown, time0, and actCoins in the theme panel logic. Removing them is safe only where the initialiser has no side effects I care about. LevelManager.Instance.getCoins() probably just reads a value, but it is worth a quick look. I'm not changing the code style to var or anything broader. There's nothing new to test. The check is that the project compiles with fewer warnings and that achievements, theme carousel and tutorial scenes behave as before.